When a message is edited and saved, the stored date uses a 12-hour clock with no AM/PM marker, so a morning edit and an evening edit at the same clock time look identical. Also, if the save fails, the app is not switched back to its Persian culture, so later screens may show the wrong formatting. Saved dates should be unambiguous, and the Persian culture should be back in place whether the save succeeds or fails.

The save handler runs an UPDATE on MessageFrame. It writes DateSet as DateTime.Now formatted "yyyy-MM-dd hh:mm". Because hh is the 12-hour hour and nothing marks AM or PM, 09:30 and 21:30 are stored the same way. Adding "tt" keeps the stored text close to what is there today but removes that ambiguity. A switch to "HH" would also work, but it would change how existing readers would have to read the value. The marker comes from whatever culture is current when the string is built. That is probably en-US at this point, but I still need to check that.

The thread culture and UI culture are reset to CultureInfo(1065) only after a successful save. The catch block closes the connection and shows the error, but it leaves the culture as it was. I'll set PersianCulture in both the success path and the catch, which matches the finally-based restore in the register flow. A test should check that a saved DateSet includes the AM/PM marker, and that after a forced failure the thread's CurrentCulture and CurrentUICulture are PersianCulture.